The unqualified `Bitmap` type in `DilogsEvent` stops resolving cleanly now that WPF types (`System.Windows` and its interop namespace) are entering the project. The `RankingImg` field and property should name the GDI+ bitmap unambiguously, so the class builds again. Its behaviour and public shape should stay the same.

`DilogsEvent` stores the ranking image in `m_RankingImg` and exposes it through `RankingImg`. Both are typed as plain `Bitmap`, which relies on project-level imports to resolve to `System.Drawing.Bitmap`. With WPF code being added to the project, that short name probably becomes ambiguous or resolves to the wrong type, since `System.Windows` and `System.Windows.Interop` bring similar names into play. I'll fully qualify the field, the property type and the setter parameter as `System.Drawing.Bitmap`. That is the narrowest fix. I prefer it to reshuffling global imports or adding an alias, because other files are being qualified the same way, for example `System.Drawing.Image` and `System.DateTime`.

The type stays identical, so callers and the ownership note in the summary (the reference is stored as-is and never disposed) are unaffected. Other spots in the project that use a bare `Bitmap` still need a look. The check is simply that the project compiles and that `RankingImg` round-trips the same instance.